Several Grasshopper components that export to AxisVM return their toolbar icons with an explicit (Bitmap) cast on the resource property. The beam eccentricity, cross section, custom thick cross section, domain concentrated load, distributed domain load and diaphragm components do this. The cast looks redundant and adds noise, and it probably produces an IDE or analyzer hint. The Icon getters should just return the resource bitmap. Icons and component behaviour must stay exactly the same.

Each of these components overrides the protected Icon property, typed Bitmap, and returns a value from GrassHopperToAxisVM.Properties.Resource1 wrapped in a (Bitmap) cast. Examples are ip_AxBeamEcc, ip_AxCrossSection and ip_AxDiaphragm. If the generated resource accessors are already declared as System.Drawing.Bitmap, the cast is an identity conversion. It does nothing at runtime, and its only effect is to clutter the getters and trip "redundant cast" diagnostics.

My plan is to remove the cast in all six getters and return the resource property directly. I keep the fully qualified Resource1 reference, so name resolution is unchanged, and the ComponentGuid and the rest of each class stay as they are. Another option would be to add a small helper that casts once. But that adds an abstraction for a conversion that shouldn't be needed at all, so simply dropping the cast is the cleaner route. The main thing to check is the accessor types in the Resource1 designer file. If any of these entries were typed as object or Image, the code would stop compiling or would need an explicit conversion. So I need to confirm that every resource used here is a Bitmap before relying on the build.

Nothing else should change. Other components in the project that still use the cast could get the same cleanup, but that is a separate pass. A test would only need to pin down that each component's Icon returns a non-null Bitmap matching the resource. In practice, a successful compile plus loading the components in Grasshopper and seeing the icons show up is enough.